The LINQ query that loads stage data from XML uses misleading range-variable names. Each stage element is bound as "datas" and each yu element as "tourist". Readers can't easily tell what the query walks over. The names should match the stage and yu elements they stand for, and behaviour should not change.

The query loads the XML and iterates over each "stage" element under the name datas. For each one it iterates over its "yu" children under the name tourist, and builds a Data from the type, x and y attributes. The type is parsed case-insensitively with Enum.Parse, which throws on an unknown or missing type. Neither name describes what it holds: "tourist" looks left over from unrelated code, and "datas" clashes with the data property of StageData. I'll rename the range variables to stage and yu so they read like the element names in el.Elements("stage") and stage.Elements("yu").

This is a local rename of LINQ range variables, so the query's result stays the same. The element names, attribute casts and parsing are all unchanged, and nothing outside the query refers to these identifiers. No new test is needed beyond checking that an existing stage file still loads to identical StageData lists.